Missions that name a rival rider to beat, such as mission 5's "bolt:5", currently race against three random AI cars. The named rider never appears, so "beat this rider" missions cannot be played as designed. In mission mode, the first rider listed in a mission's joinAI should race in the third rival's slot. It should carry the rider's nickname and use the car model that matches its server id, with the smart variant in the test scene. The other two rivals must not draw that same model.

Today the loading code fills three rival slots by calling GetAICarSetting three times. The first two picks' ais_ids go into the `exclusive` array so the three models differ. The third pick is not recorded because nothing is drawn after it. The mode and the mission number never come into play here. A mission's joinAI entry, which the mission list carries as "userid:car server id" with several entries joined by "/", is simply ignored.

My plan is to read that entry before any draws, and only when selectedMode is 0. I look up the mission with MissionNo-1 in GetMissionList and take the first "/" entry, split on ":". I swap the user id for the nickname from GetUserInfo, and map the server id to a model index with Array.IndexOf over aiPartType. Writing that index into exclusive[2] up front lets the existing redraw loop keep the first two rivals off the rider's model with no new logic. When a rider exists, I skip the third GetAICarSetting call in both the test and plain branches. In its place I load the rider through LoadCar as an "ai" car at m_CarPositions[3], appending "SM" in the test scene to match the rivals. A rider with no aiSetting entry seems better than inventing a fake setting. The exclusive array still never holds more than three ids, and the smallest band has five. So I'll update the termination comment's bound to three, and the loop still ends.

Edge cases: an empty joinAI leaves rider null, and behaviour stays exactly as now. Only the first rider is used, even if more are listed. If a server id is not in aiPartType, IndexOf gives -1 and the model lookup would fail. That depends on the mission data and still needs a look. Because this code now reads MissionNo in mission mode, anything that builds the Loading scene in mission mode must set it. The test host's Build should probably set MissionNo to 1. The mission list and its items also need to drive real clicks into Loading, so tests can run a mission from its list item.

A test should pin down that mission 5, with joinAI "bolt:5", spawns the rider under LoadedCar by its nickname. It should check that the rider has the AI car type and sits at the last start position. The other rivals should use different models. Missions without joinAI should keep the three random rivals with no exceptions.